The adjustment preset type is declared in two places within MainView, one copy with an extra filter index and one without. This conflicts and leaves presets ambiguous. I want a single preset definition, so the batch-adjust dialog's preset box lists presets by name.

This part of MainView declares a private AdjustmentPreset record. It holds a name, one double for each adjustment kind (Exposure through Texture) and an int FilterIndex. Its doc comment warns that adding a kind means adding a field here. Another part of the partial class probably declares a preset record with the same fields minus FilterIndex, and that copy is gaining a ToString override that returns Name for the dialog's preset box. Two nested types with one name in the same partial class will not compile, so one copy has to go. I drop this one and keep the FilterIndex-free version the dialog is built on.

The AdjustmentDefinition record and its default ButtonWidth of 72 stay as they are. Anything that builds presets with a filter index, or reads FilterIndex, still needs a look and must switch to the remaining constructor. A test should pin down that each preset shows its name in the preset box.